A few small factory methods in the GameLogic code store a freshly built object in a local variable only to return it on the next line. Namely, buildFunctionEntry and buildConditionEntry (the overloads that take a logic object name) and the nested createIndexNode. The extra temporaries add noise when reading these helpers. They should return the constructed object directly, with behavior unchanged.

Right now buildFunctionEntry(string, string, string) looks up the ILogicObject in instance._logicObjectDist, builds a FunctionEntry into the local fe, and returns fe. The matching buildConditionEntry does the same with ce. The nested createIndexNode builds an IndexNode<ILogicObject> labelled "选项" with this as the target, stores it in node, and returns it. None of these locals is read again or changed before the return, so they serve no purpose. I'm collapsing each one into a direct return of the constructor call, keeping the same arguments in the same order.

This is purely cosmetic. Evaluation order stays the same: the dictionary lookup still happens first, and a missing key still throws exactly where it did. Signatures don't change, so callers need no updates. I'm leaving the list-of-paths overload of buildConditionEntry and the other methods alone, since I'm only touching the trivial temp-then-return cases. A test would only need to confirm that the returned entries still carry the expected index node, name and value string.